In the designer, when the user runs "layout horizontally" on an AutoLayoutPanel and cancels the source-control checkout, the result depends on where the cancel happens. If it happens when the transaction is opened, the action quietly does nothing, as intended. If the cancel comes later, when each child is announced as changing, the exception escapes the click handler. The user sees an error for what was a deliberate choice. Cancelling a checkout at either point should leave the children's bounds untouched and produce no error, and tests should cover both points.

The helper that prepares the move opens a transaction through the designer host. It then calls changeService.OnComponentChanging for each child with that child's Bounds property. Its catch block cancels the transaction and rethrows whatever it caught. A CheckoutException.Canceled raised by OnComponentChanging is therefore rethrown, and it probably reaches layoutHorizontally_Click as an unhandled error. The existing test only cancels at CreateTransaction, through a RealProxy posing as IDesignerHost, so it never reaches the changing notifications.

I'll catch the exception as a variable, still cancel the transaction, and return false when it is CheckoutException.Canceled. Every other exception is rethrown as before. A false return should make the caller skip the layout, the same as the early cancel, though I need to confirm the caller reads the value that way. Comparing by reference to the shared Canceled instance is deliberate. A checkout failure of another kind is a real error and should still surface. Catching CheckoutException broadly would hide those failures.

For the test I'll make the proxy general. It takes the interface to impersonate and the name of the one method that throws Canceled; every other call returns null. The test installs one proxy in designerHost and another in changeService, invokes layoutHorizontally_Click, and asserts the button is still at Rectangle(50, 50, 40, 20). It runs this once with "CreateTransaction" and once with "OnComponentChanging". A small Action<string> keeps the two runs identical apart from the method name. One edge case: when CreateTransaction returns null from the proxy, the code already uses transaction?.Cancel(), so a null transaction is handled.